When a UI control does not override CreateHelpProcedure, requesting help crashes with a null reference, because the base implementation leaves the help procedure unset. Asking for help on such a control should simply do nothing, so derived controls are not forced to supply help.

The help method first returns early if CheckBindingData fails. It then reads the help ID from _bindingData and calls _helpProcedure.ShowHelp unconditionally. _helpProcedure is assigned only by CreateHelpProcedure overrides, which run from the base constructor. The base version leaves the field null, so any derived class that does not override it throws as soon as help is requested. The field's doc comment even says ShowHelp needs it to be non-null. That leaves the contract resting on a comment rather than on the code.

I could make the base CreateHelpProcedure return a no-op procedure. But the comment already states that the base leaves the field null, and other code may probably rely on that, so that still needs a look. A null check at the call site is the narrowest fix. I also rewrite the comment to say a null procedure means no help is shown. The helpID is still fetched first, which is harmless. A test should build a control with binding data but without the override, call the help method, and confirm it does not throw.